Several trading screens show empty tabs today. These are the new-share screen's 中签记录 (winning-lot records) tab, the reverse-repo screen's 委托 (orders) and 成交 (deals) tabs, and the income-certificate screen's 可取金额 position tab. The contract names they ask the plugin catalog for resolve to nothing. These tabs should show the standard stock order, deal and position query views, filtered as each screen expects.

Right now QueryStockEntrustViewModel is exported under the single contract name "QueryStockEntrustViewModel" as an IPlugin. NewShareShellViewModel asks for "PushedIPO", and ReverseRepoEntrustViewModel asks for "VIEW_QUERY_REVERSEREPO_ENTRUST". Neither name is exported anywhere, so those tabs load nothing. The same kind of gap exists for "VIEW_QUERY_REVERSEREPO_DEAL" on QueryStockDealViewModel and "IncomePositionPlugin" on QueryStockPositionViewModel.

I could write dedicated view models or rename the contracts in the consumer screens. But those screens already filter the orders by their entrust property, so the generic query views are enough. Adding extra Export attributes next to the existing ones is the smallest fix. It keeps CreationPolicy.NonShared, so each tab gets its own instance. QueryGroupPanelViewModel also needs an export under StringTable.QueryGroupPanel. I'll add a short comment to each export except the StringTable.QueryGroupPanel one saying which screen relies on it. A test should resolve every one of these contract names from the container. It should check that each resolves to the expected type and that two separate resolutions give distinct instances.